The coloring test that clicks "lion.jpg" and then inspects the spawned model should get that model in one reliable step. Today it waits for the container's child count and then reads child 0 separately, which is fragile and fails unclearly when more instances appear.

Right now the test polls `Play.Until` on `tester.InstanceContainer.transform.childCount == 1` and afterwards calls `GetChild(0)` as a separate step. The wait and the lookup are two different reads of the hierarchy. If the container's contents change between them, for example while an earlier instance is still being torn down, the test can pick up the wrong transform. The count check also tells me nothing beyond "not yet one", so a second spawned model just looks like a timeout.

I'd rather capture the model inside the wait condition itself. I declare a `Transform model` up front and assign it from `Cast<Transform>().SingleOrDefault()` within the lambda, waiting until it is non-null. That way the transform I test is exactly the one that satisfied the wait. `SingleOrDefault` throws when there is more than one child, so a duplicate instance probably surfaces as an explicit error instead of a silent wait, depending on how `Play.Until` handles exceptions. The rest of the test is unchanged: it still expects two `Coloring3DTarget` mesh renderers sharing `tester.ColoringMaterial`.